The test files each carry their own copy of the same screen-scraping trick: split the device screen into lines, find the line mentioning some text, and parse the device number at its start. The series search tests use one that takes the last match and skips deeply indented lines. The series detail tests take the first match. The catalogue tests inline a variant that takes the last match without skipping anything. These copies have already drifted apart. I want one shared way in the test harness to get a view's device number from its screen text, with first or last match chosen explicitly, and every test using it.

Right now the series search tests define a private static N(app, text). It splits app.Screen on newlines and takes the last line that contains the text and does not start with six spaces. It then parses the first space-separated token as an int. Most steps of the search and list tests go through it: typing into the SearchBar, picking from the ListView, tapping the "Series" button and the buscar-2.png image. One call adds 1 to the number of the "Crimen" label to reach the list that follows it. The series detail tests carry a near twin, Num, which uses First instead of Last. The catalogue tests inline yet another version with Last and no indentation filter. So the project has three slightly different answers to "what number does the device give this view?"

That divergence is the real problem. When one copy gains the indentation rule and another does not, a test can pick the wrong view for reasons nobody sees at the call site. The harness already resolves an x:Name or exact text for Tap. A lookup by a substring of the screen line belongs beside it, so every test reads the screen the same way and says plainly whether it wants the first or the last match.

I am moving this into AppHarness as a public method that takes the text and an optional last flag, defaulting to the first match. That keeps Num's behaviour for the detail tests unchanged, and N and the catalogue's inline loop become the last-match case. I prefer a flag over two separate methods because the only difference is First versus Last. I also prefer it over extending the existing Number method, which matches on x:Name or exact text rather than a substring of a line. The integer return stays, so the "Crimen" + 1 arithmetic keeps working unchanged.

The edge case to watch is the six-space filter. N and Num both skip lines indented that deeply, which are probably nested parts of a row rather than tappable views. The catalogue's inline version did not skip them. The shared method should apply the filter. I need to check that the catalogue's "Button" lookups still hit the same lines, which is likely since buttons are not nested that deep. If no line matches, the method will throw, as First and Last do now, and a failing lookup should fail the test loudly in any case.

Alongside this, N goes away here, Num goes away in the detail tests, and the catalogue's inline expression is replaced. The catalogue's local start helper and its sign-up code are the same kind of duplication, so they move into the harness too. No new test is needed for the lookup itself. The existing B9, B11 and B12 tests pin it down: they must still type, pick and open exactly the same views and reach DetalleSeries, BuscadorPeli's detail and ListaSeries as before.